The dialog forms (frmDesignData and its siblings) carry XML doc comments on the class and on Execute. We want the class description kept as a plain comment and the member doc comments dropped across these dialogs, so that the comment style is the same everywhere.

In frmDesignData the class has a three-line XML summary: "Edit > Design data: the design settings of the project (strata timing, offsets, reapplying loading rules, reload support of the blaster)". The static Execute(IWin32Window, SPBlast) method has a one-line summary saying it returns true when the settings were changed. None of this changes behaviour. The aim is only a consistent comment style across the SPDialogBase dialogs.

I keep the class description as a single // comment with the same wording, because it says which menu command opens the dialog, and that is worth keeping. I drop the Execute summary. It adds little next to the bool return type, and the sibling dialogs get the same treatment. Nothing compiles differently, so no test is needed beyond a clean build. I should probably check that XML doc generation or warnings about missing docs are not enabled, since they would now complain.